The message classes in the JobManagerMsg namespace do not compile. Each serialized property (jobid, logMode, sid, status, master, scn) has an XmlAttribute annotation whose Form argument names XmlSchemaForm under the wrong namespace, System.Xml.Serialization. The enum actually lives in System.Xml.Schema, so the compiler cannot resolve it and the whole build stops. The fix must make these properties still serialize as unqualified XML attributes, exactly as before. The protobuf member numbers and the existing wire and XML formats must stay unchanged so other components keep interoperating.

Every public property in this class carries two attributes: an XmlAttributeAttribute with Form set to Unqualified, and an XmlManagedMsg.ProtoMember tag with a fixed number. Each Form argument is written as System.Xml.Serialization.XmlSchemaForm.Unqualified. XmlAttributeAttribute does belong to System.Xml.Serialization, but the XmlSchemaForm enum is defined in System.Xml.Schema. The fully qualified name therefore points at a type that does not exist, and the compiler rejects it. The fix is to change the qualifier to System.Xml.Schema.XmlSchemaForm.Unqualified on jobid, logMode, sid, status, master and scn.

I could add a using directive and write the short XmlSchemaForm.Unqualified. The rest of the file spells attribute types out in full, though, so keeping the fully qualified form matches that style and avoids any chance of name clashes. Removing the Form argument entirely would also compile, because attributes are unqualified by default. I still prefer to keep it explicit and keep the declared intent visible. The ProtoMember numbers (634264, 5967623, 113870, 13488114, 9251426, 113694) and the property bodies, including the empty setters, stay exactly as they are. The serialized shape should not change at all.

The same wrong qualifier probably appears in other generated message files in the project. I should search the whole project for "Serialization.XmlSchemaForm" and fix every instance, not only this class. Any XmlElementAttribute usages with a Form argument need the same check. For a test, the project should build cleanly. A round-trip that serializes an instance with XmlSerializer should produce jobid, sid, status and the other fields as unprefixed attributes on the element, and deserializing that output should restore the same values.